The triglyph geometry code in this Parakeet component is harder to read than it needs to be. Every rotation angle is multiplied by an integer-division factor that always equals 1, and a comment is needed to explain that. One point has an unclear, meaningless name. Another vector is called as if it were the inverse of V4, although it is actually the negated X step, and a comment has to warn about that. I want this section cleaned up so that the names and angles say what they mean. The generated geometry must stay exactly the same.

The code builds a set of points from the plane's axes scaled by Sgm. XT and YT are the scaled X and Y axis vectors. Copies of XT and YT are rotated about Pn.ZAxis by 60° or 30°, and each angle is written as (Math.PI * 2 / 6) * (3 / 3) or (Math.PI / 6) * (3 / 3). Because 3 / 3 is integer division, it evaluates to the int 1. The product is therefore the plain angle, and a comment above the first rotation says so. Those points then feed several polylines: triglyph1, triglyph5Left, triglyph6 and triglyph1Surf.

The trouble is readability, not behaviour. The (3 / 3) factor is dead arithmetic, and a reader has to stop and confirm that it really is 1. The point made from y + V2 has a name that is unclear and says nothing about how it is built. The vector -1 * XT is named V4inv even though it has nothing to do with V4, and part of the comment beside it exists only to say so. That is a sign the name is wrong.

I'll drop the (3 / 3) factor from every Rotate call, including V1, V2, V2inv, V4, Z4op, Z41op and V4op, and I'll delete the comment that explained it. Math.PI * 2 / 6 and Math.PI / 6 evaluate left to right in double, so the values match the old product times 1 exactly. For V2inv I'll keep the negated form -(Math.PI / 6), so the sign stays explicit. I'll rename the point to yV2, which names what it is built from, the same way the surrounding code names things by construction. I'll rename V4inv to XTinv. Its comment will say only that it is minus XT, a step of length Sgm back along the plane X axis, and will drop the disclaimer about V4.

I considered a more descriptive geometric name for yV2, or pulling the angles into named constants. The surrounding names like wwf, P3D1 and Z41op are already terse and positional, so a construction-based name fits better than inventing a semantic one. Constants for 30° and 60° would add declarations for little gain in a local block. I also considered removing the (3 / 3) factor but keeping V4inv. That would leave the misleading name and its warning comment in place, which is half the confusion.

Every use of the renamed locals has to follow the renames. The old point name is used in triglyph1 and in triglyph1Surf. It is used twice each in triglyph5Left and triglyph6, because those polylines close back on it. V4inv feeds P3D1 and P3D2 and is the source copied into Z4op and Z41op. These are locals, so nothing outside the method depends on the names. If any later line in the method that I haven't checked still uses the old names, the compiler will flag it rather than let it misbehave silently. I should still scan the rest of the method to be sure no comment refers to them.

A test should pin down that the output polylines are unchanged. The most direct check is to build the component with a fixed plane and Sgm, capture the vertex coordinates of triglyph1, triglyph5Left, triglyph6 and triglyph1Surf before the cleanup, and compare them after it. Since the angle values are bit-identical, an exact or tight-tolerance comparison is appropriate. A second check is worth having: confirm that the angle between XT and V1 is 60° and between XT and V2 is 30°, so the intent is recorded directly.